All through the record-set class, and across the rest of the IbDac sources, getters and small helpers follow one pattern. They assign the returned value to a local named Result and then immediately return that local. In this class the pattern shows up in the GCHandle, IsFBConnection, server-version, UseUnicode, CharLength and SQLDialect properties, in GetArrayFieldName and GetFieldDescType, and in the comparison helpers. The temporary adds noise without adding meaning, and it makes simple delegations look like they carry logic. I want these members to return their expression directly, with every return value and all behaviour staying exactly the same.

Today many members of TGDSRecordSet compute a value, store it in a local called Result, and return that local on the next line. It happens in every property getter in the properties block: GCHandle, IsFBConnection, MinorServerVersion, MajorServerVersion, UseUnicode, CharLength and SQLDialect. Each one just forwards to its matching Get method. It also happens in GetArrayFieldName, in the prefix-compare path that calls InternalWStrComp on a possibly truncated Value2, and in GetFieldDescType, IsFetchBlockField, the static CompareStr and WideCompareStr, and the static IsComplexFieldType. None of these members touches Result between the assignment and the return. So the local is pure ceremony, and it hides how thin these members really are.

The fix is simply to return the expression. I am deliberately not touching members where Result is declared first and then built up over several statements. InternalAnsiCompareText and InternalWStrComp declare `int Result;` at the top, and other methods end in `return Result;` after more logic. Folding those would be a real restructure, not a cosmetic one. Keeping to single assign-then-return pairs makes each edit obviously equivalent. The same narrow rule applies to the other IbDac files that get the same cleanup: descriptor accessors, connection options, the dataset class, the collection count and the field-desc factory.

Because each expression moves unchanged into the return, the edge cases stay where they were. GetArrayFieldName still adds LowBound and ItemIndex, so a lower bound of 1 with index 0 still gives "[1]". Its `as TIBCArrayType` cast still throws the same null reference if the object type is not an array type. In the prefix compare, Len is still 0 for a null Value1, and Value2 is still cut only when it is non-null and longer than Len. IsComplexFieldType keeps its short-circuit order: first the date range check, then dtFMTBCD, then Self.IsFetchBlockField. The IsFetchBlockField call therefore still runs only when the first two tests fail. CompareStr and WideCompareStr stay ordinal comparisons.

One thing I check is that the declared type stays intact when the expression's type differs from the return type. `var Result` took the expression's type, and returning it directly converts to the member's type exactly as before. In the other files some locals were explicitly typed as short, byte or SByte. There I should confirm that each Get method already returns that exact type, since direct return no longer passes through the typed local. Otherwise an implicit conversion that the local used to force would change or fail to compile. GetFieldDescType returns TIBCFieldDesc._Class.fContainer, and its type must still match TFieldDesc.bb. The compiler will tell me.

No callers change, because signatures, visibility and attributes such as `[return: TAliasType(...)]` stay in place. The explanatory comments above GetArrayFieldName and the prefix compare still describe the code accurately and stay.

Tests only need to pin down behaviour that should not move. GetArrayFieldName should produce the expected bracketed names for non-zero lower bounds. The prefix comparison should handle null and longer Value2 inputs. IsFetchBlockField and IsComplexFieldType should give the same answers at the dtDate and dtDateTime boundaries, for dtFMTBCD and for dtWideString. A build plus the existing suite should confirm that the property getters still forward correctly.